When a destination connection string is saved in clear text instead of encrypted, loading this configuration throws instead of opening it. The database context already accepts such a value as it is. The config loader should accept it the same way, so these setups load consistently.

Right now the loader reads "Provider" and "ConnectionString" from the settings DOM and keeps the raw value in CryptConnectionString. It then passes that value to Cryptography.Decrypt with the default key, with no fallback. If the stored value is plain text, Decrypt probably fails while decoding its input and throws a FormatException, which aborts the whole load. DatabaseContext reads the same value and already treats a clear string as usable, so the two paths disagree. I want this loader to match it.

I'll catch only FormatException and, in that case, use CryptConnectionString itself as ConnectionString. A broad catch could hide real faults such as a wrong key, so I avoid it, and I also don't want to guess whether a value is encrypted before decrypting it. Both paths still run SeparateConnectionStringFields and MountConnectionString, so a clear string is parsed and rebuilt like a decrypted one. I still need to check what DatabaseContext catches, so both places agree. A test should load a config whose ConnectionString is plain text and check the parsed fields, and another should confirm an encrypted value still decrypts.